The rule for whether a board cell counts as lit (its outline is enabled, or its cell image uses a sprite whose name starts with "border") is written out twice. The scene's text dump does it inline, and the game tests keep their own private copy. The two can drift apart, so a test could pass while the dump shows something different. One shared definition should serve both the dump and the tests.

Right now `Show()` builds the board text cell by cell. For each dot it fetches the cell image and the ring image, then computes a local `lit` flag. The flag is true when the `Outline` in the dot's children is enabled, or when the cell sprite's name starts with "border". A null sprite counts as not lit, through `?? false`. The tests define a near-identical `Lit` helper using `== true`, and `LitCells()` builds on it. If anyone changes what "lit" means in one place, the other silently disagrees. I want a single source of truth.

I'll move the predicate into `Scene` as a public static `Lit(Dot)`, since `Scene` already renders the board as text. That also makes the check reusable without a `Scene` instance. `Show()` then calls it, and keeps fetching only the ring image for the mark. The null-sprite case keeps the same semantics, because `== true` and `?? false` agree there. The test file drops its private copy and calls `Scene.Lit` from `LitCells()`. The output format of `Show()` must not change. Tests that compare the dump against `LitCells()` should still pin the two views to the same cells.